In `BuildUrl`, the regex that collapses runs of ampersands is held in a variable named `regStr`. The name says nothing about what the pattern does, so a reader has to decode the pattern to follow the method. I want the name to state its purpose. The method's behaviour must stay exactly as it is.

`BuildUrl` builds two regexes. `regKey` matches `key=` plus any non-ampersand characters, and the method strips those matches out of the URL. It then appends the key and value, using `?` if the URL has none and `&` otherwise. Next, the `[&]{2,}` pattern collapses doubled ampersands left behind by the removal, and `?&` becomes `?`. The second regex is called `regStr`, which is generic and doesn't tell a reader it exists to clean up repeated ampersands.

I'm only renaming the local variable, to `regRepeatedAmpersands`, and updating its single use in the `Replace` call. The pattern, the `IgnoreCase` option and the order of the steps all stay the same. I'm leaving alone other possible changes the code invites, such as escaping `key` or making the regexes static, because each would alter behaviour or scope. The variable is local, so nothing outside the method is affected. A test should confirm that output is unchanged, for example when replacing an existing key in the middle of a query string.